The startup routine in GummyPanelManager, which picks the first panel to open, is hard to read. Its locals are called text, dictionary, flag, list, item, item2 and hashtable, so the logic is unclear. That logic takes the default panel, lets the previous scene override it, and merges any panel messages. The singleton lookup also uses the old untyped FindObjectOfType call with a cast. I want the names to say what each value means and the lookup to use the generic form. Behaviour must not change, including which panel opens, the history entry for the map panel, and how messages are passed.

The routine starts from initiallyOpen.id. It walks every Hashtable that Messenger.Instance.ReceiveMessageFromPreviousScene returns, and the last "OpenPanel" entry wins. Every "OpenPanelMessage" table has its entries copied into one dictionary, and a boolean records that at least one was seen. If the chosen id is "New Map Panel", "Main Menu panel" goes into the history. OpenPanel then gets either null or the merged dictionary. None of that is wrong. The trouble is that names like text, flag and item2 make a reader rebuild the meaning every time. So I'm renaming them to panelId, panelMessages, hasPanelMessages, messages, message, openPanelMessage and entry. In the Instance getter, the cast around Object.FindObjectOfType(typeof(...)) becomes the generic FindObjectOfType<GummyPanelManager>(), which returns the same object with no cast.

I'm deliberately not touching semantics while renaming. The Dictionary.Add call still throws on duplicate keys, as the existing comment notes. An "OpenPanel" value that isn't a string still becomes null through the as cast and would fail at panelId.Equals. I could collapse the final if/else into a single call, since passing the dictionary only when a message arrived is what the flag encodes. But that would pass an empty dictionary instead of null when no message arrived, and OpenPanel may treat those differently. I'm leaving it as two calls.

Nothing else should need to change, because these are all locals and the public surface is the same. A test should pin down four things. With no messages, the default panel opens with null. With two messages, the later "OpenPanel" wins. With message tables, their entries arrive merged. Choosing "New Map Panel" adds "Main Menu panel" to the history first.